The project does not build because references to building states and invasion types are inconsistent. The same "undamaged" state goes by several different names, and invasion types are referenced through enums that no longer match InvasionData.InvasionType. Every caller should use one agreed name for the healthy building state and the InvasionData invasion type names, so the game compiles again and damage and invasion checks behave consistently.

In this class, two places compare the building state against BuildingState.OPERATIONAL. One is the reset path, which copies startingData back into data and then chooses between showing the building and showing the rubble. The other is the counting loop, which skips any installable whose DamagableBuilding is not in that state. Other callers name the same "undamaged" value NORMAL, Undamaged, or DamagableBuilding.BuildingState.NORMAL. The invasion check near the boat logic uses InvasionData.INVASION_TYPE.RANDOM, but the enum in InvasionData is InvasionType. That enum is gaining STORY, RANDOM, RAID and TEMPLAR_FAIRE alongside TARGETED, SURVIVAL and BOSS.

I am settling on BuildingState.HEALTHY as the single name, and every other caller moves to it too. I could keep an alias for the old names, but that would preserve the confusion. So I only rename the references here and leave the logic alone. Both building checks keep their meaning: visible when healthy, skipped when not healthy. The random-invasion path condition is unchanged apart from the enum path. The definition of BuildingState itself still needs a look to confirm it has HEALTHY. A test should reset a damaged map and check that healthy buildings show and rubble hides. It should also check that damaged buildings are excluded from the count, and that random non-boat invasions after the tutorial still build a new path.